The app has no way to read a unique hardware identifier from the Windows CE device it runs on. We need the device ID exposed from native code so the app can tell individual handhelds apart, for example when it reports data or applies per-device settings.

The native wrapper class in Velrara.API already declares P/Invoke signatures against coredll.dll, such as the wait call that takes an IntPtr handle and a millisecond timeout. It also holds a few Win32 constants like ERROR_SUCCESS and WAIT_OBJECT_0. Nothing there reaches the HAL, so no caller can get the device ID. On CE the usual route is KernelIoControl with the HAL get-device-ID control code. I'll declare it in the same style, an entry point mapped to a Win32_-prefixed name with SetLastError on. I'll type the output buffer as byte[] so the caller can read the variable-length DEVICE_ID structure and its offsets directly. The input buffer stays an IntPtr, because callers pass IntPtr.Zero.

The caller has to handle a false return when the buffer is too small. It should check Marshal.GetLastWin32Error for the insufficient-buffer error, resize using the size reported in the first DWORD of the buffer, and then retry. Some devices don't support the IOCTL at all, and that failure needs its own fallback. The settings class elsewhere is becoming publicly readable, probably so the ID code can consult configuration, and that use still needs a look. A test on a real device should pin down that repeated calls return the same ID and that the retry path works.